Estimate documents (見積書) built from estimate records carry the customer's name, address, phone and fax, but not the customer's honorific (敬称, 敬称２) or the contact person's name on their side (先方担当者名). Estimates are addressed to a customer, so these values need to come through whenever customer master data is read. That way the printed or displayed estimate can address the recipient properly.

Right now ReadInput builds a BEInputMIT from a reader whose columns run from 見積番号 through FAX番号. When withMaster is true, it fills InputMITH from the joined PelrinixTokuisaki columns, with TelNo and FAXNo at ordinals 11 and 12. Nothing reads the honorifics or the counterpart contact, because neither SELECT in the data access layer returns m.Keisyo, m.Keisyo2 or m.SenpoTantosyaMei. Both of those queries share one column layout with this reader.

I'm appending the three master columns at the end of both SELECTs. That keeps every existing ordinal where it is, so only positions 13, 14 and 15 are new. I'll read them with TableGateway.FromDBString inside the same withMaster block, since they come from the master join like the name and address do. I also need to update the column list in all three doc comments. One open point: the LEFT JOIN can return no master row. Probably FromDBString maps DBNull the same way it does for the other master strings, but I'd confirm that. Tests should check that with withMaster the three values land in Keisyo, Keisyo2 and SenpoTantosyaMei, that without it they are left unset, and that a customer with no master row doesn't fail.